Several toilet-scene objects misbehave outside the happy path. If the stomach is set to need more presses than the scene has push sounds, it never moves on to the paper step. The sink's drip reminder and the spray bottle and towel fail when the toilet state or the character's animation manager is missing. The towel also keeps its in-air look after it is put down. Letting go of one spray bottle while another is still spraying ends the smelling reaction. The scene should work for any press count and without these optional parts, and the tests should pin that down.

In Stomach, the reminder branch uses pressCounter to pick a clip from SceneSounds.instance.stomachPushSounds. When the counter reaches the clip count, the code sets pressCounter itself to pressCounter modulo that length. ChangeState only moves to Paper when pressCounter equals pressCount exactly. So if pressCount is larger than the number of scene push clips, the counter wraps back before it can get there, and the stomach never finishes. The existing comment on ChangeState even says the counter must reach pressCount exactly because it gets wrapped, which admits the limit rather than fixing it. The cleanest fix is to wrap a local copy for the clip index and use that copy for timeOfCurrentSound, leaving pressCounter to count presses. I prefer this over clamping pressCount to the clip count, because it keeps the designer's press count. The comments need rewriting to match. The object's own stomachPushSounds array is still wrapped with its own length later, so that part can stay as it is.

Sink reads CurrentToiletState.instance in the needToDrop path without the null check that the code above it uses. Its comment says as much. If there is no toilet state, it throws. I'll add the same null test in front of the condition, so that with no state there is nothing to remind of and no drops are shown.

BottleOfSpray calls CharacterAnimationManager.instance.IsSmelling() in the drag path with no null check, so a character without its animation manager breaks spraying. I'll guard it the way the release path already does. While looking at the release path, I see it calls MakeIdle whenever the character is smelling, even when another bottle in the group is still being dragged. The drag path already checks !IsInUseAnyBottles() for this reason, so the release path should check it too.

ToiletTowel has the same missing null check before IsSmilingLoop. Its MouseUp turns the colliders back to the on-ground ones but never restores onGroundSprite, so a dropped towel keeps the in-air sprite. I'll start ChangeSpriteAfter(onGroundSprite, 0f) in MouseUp, next to the collider switch. The coroutine probably needs a frame to run, so the tests should step time after the release.

The tests need to cover each of these. For the stomach, set pressCount to 3 while the scene has two push clips. Loop three presses and expect the clip names to cycle as push0, push1, push0, which is "push" + push % 2. Then pressCounter should be 3 and the state should be Paper. For the sink, destroy the toilet state after the drip reminder, step, and assert that the particle emission is off. For the bottle, destroy the animation manager, then press and move. The bottle should follow the finger to x ≈ 1 and the sfx player should still be playing. The fixture sets inAirLayerNumber and onGroundLayerNumber to the bottle's own layer, probably so that switching layers in a test scene does not cause trouble. That still needs a look.

For the towel, give it a real onGroundSprite on its SpriteRenderer. After the press, check that the sprite is inAirSprite. After the release, check that it is onGroundSprite again. Then destroy the animation manager and drag the towel away from the hands. It should end up back on its ground sprite without throwing.